When a double-exp card is active, the MainUI badge appears, but it never goes away when the card runs out. Using a second card mid-run should keep the badge up until the later end. The badge should disappear exactly when the double-exp time actually ends.

Today, when doubleExpEndTime lies ahead of the server time, MainUI calls DoubleExp(true). It then builds a System.Timers.Timer from ts.TotalSeconds, but that timer counts milliseconds, so the interval is a thousand times too short. The timer is also never started. Even if it did fire, Elapsed runs on a pool thread, so calling DoubleExp(false) there would touch Unity objects from off the main thread. There is also a problem if a second card pushes the end further out: the first timer would hide the badge too early.

My plan is to keep the existing timer and fix it. I will build it from TotalMilliseconds, clamped to int.MaxValue, and then call Start. I will also record the end time the timer was created for. In the callback I will close the timer and hand DoubleExp(doubleExpEndTime > end) to GameBridge.yxClient.DispatchToMainThread. That way a later end keeps the badge on, and presumably its own timer handles hiding it then.

The bag also has to treat the double-exp prop as a disposable use item. A test should cover several things. Cancelling the card use sends nothing. Stacked cards give a one-hour end, then a three-hour end. Picked exp counts twice. Signing in fifteen seconds before the end shows the badge and then hides it.